In the My Dance Group window, editing the group's profile or announcement refreshes the wrong field. Saving the profile redraws the announcement, and saving the announcement redraws the profile. The text just saved does not appear until the window is reopened. After a successful save, each edit should show up at once in its own field, so the leader can see it took effect.

In MyDanceGroupUI_Control, MSG_S2C_UpdateDanceGroupProfileSuccess is registered to UpdateDanceGroupAnnounce, and MSG_S2C_UpdateDanceGroupAnnouncementSuccess is registered to UpdateDanceGroupProfile. The two handlers are simply crossed in the registration, which explains the symptom. I will pair each success message with its matching handler and leave the handlers themselves alone. I should still check the handler bodies to confirm they refresh the fields their names suggest. I also want to confirm nothing else relies on the crossed wiring. The matching unregistration, probably in the close or destroy path, should use the same pairs. If removal goes by message type and handler, a mismatch could leave a stale processor behind, so that needs a look.

Other dance-group display code is being tidied in the same pass. In MainLogic, the title shown under the main player's name is now refreshed on quit, kick, dismissal and member-info updates that concern the main player. That is separate from this window's wiring. A test should save a profile and check that only the profile text updates. It should then save an announcement and check that only the announcement updates.